The domain class names carry a stray trailing "1": NZCBaseSVideoTrialBase1, NZCVlstSVariable1, NZCBaseSSubjectBase1 and others. The plain names are wanted across the code, so the main window's handling of the active-trial event and its video opening must use the renamed video trial type.

In this window, the handler for ApplicationEvent.ActiveTrialChanged casts the hint to NZCBaseSEventHint<NZCBaseSVideoTrialBase1> and passes its Value to OpenVideo, which takes a NZCBaseSVideoTrialBase1. The type is being renamed to NZCBaseSVideoTrialBase throughout the solution. The experiment's ActiveTrial property, the exporter's dictionary keys and the analysis grids all move to it. This file has to follow, or it no longer compiles against the renamed class.

The cast and the parameter have to change together. The hint's generic argument must match exactly what the publisher of ActiveTrialChanged raises. A mismatch still compiles but throws an InvalidCastException at runtime, because NZCBaseSEventHint<T> is not covariant. So I need to check that the code raising the event also uses NZCBaseSVideoTrialBase. The null check in OpenVideo stays as it is, since ActiveTrial can be null when there is no video trial. A test should raise ActiveTrialChanged with a video trial and with null, and should confirm that no cast error occurs.